Several form behaviours people depend on have no tests. Editing a host from the main window's context menu should update the same database row the next check reads, including its address and whether it is active. Saving the settings dialog should store the value the program then uses, close the dialog and leave the database open. If the chosen database file cannot be created, the dialog should stay open instead of closing on a dead connection. The main window should start minimised when "always minimise" is set, and otherwise in its saved state. These paths need test coverage so they do not quietly regress.

The form tests already open the settings dialog and close it, and the suite has helpers for this work. AddHost inserts a host, Query runs raw SQL, AnswerMessageBoxes dismisses prompts, and logsDB exposes LoadLogData, GetRecordStringFromID and DatabaseState. What the tests do not cover is the path from a user's action on a form to the persisted state the rest of the program reads. I want each new test to assert on that persisted state, not on the controls, because a form can look right while writing to a different row or setting than the checker uses.

The host edit is the awkward case. mnuHostsContextEdit_Click is private and opens frmHost modally, so calling it blocks the test thread. I call the handler through reflection, and a background thread does the user's part. It polls Application.OpenForms every 100 ms, for up to 30 seconds, until a visible frmHost appears. Then it marshals onto the UI thread with Invoke, changes txtHostName to 127.0.0.2, unchecks chkActive and clicks butSave. Clicking the button, rather than setting fields on the form, means the real save path runs. Before any of this, the host list has to be loaded with LoadLogData and its first item selected. Under Mono an item can only be selected once the list has a handle, so I read Handle first and assert it is non-zero. That also makes the requirement explicit. After the dialog returns, I check two things: no row in tblHosts has hstEnabled=1, and hstHostName for the new host's ID is 127.0.0.2.

There is an edge case in that thread. If the dialog never becomes visible, frmEdit may still be Nothing after 30 seconds and the Invoke call will throw on the background thread. The modal call on the test thread would then never return. I accept this because it only happens when the dialog is already broken. I mark the thread IsBackground so it cannot keep the process alive.

The settings tests change global state, so they must put it back. The interval test sets numCheckInterval to 45 and saves. It then asserts that Settings.CheckInterval is 45, the form is hidden and the database is open, and resets the interval to 60 in a Finally. The failure test points txtDatabase at a file inside a folder that does not exist under the temp path. It answers up to three message boxes and asserts that the form is still visible and the database is not open. It restores Settings.Database afterwards. That restore is not in a Finally, so a failed assertion would leave the bad path behind; I should probably wrap it. The window-state test builds frmMain once with AlwaysMinimise on, expecting Minimized. It builds it again with AlwaysMinimise off and a saved state of Maximized, expecting Maximized. Both settings are reset in a Finally.

I still need to look at whether frmMain, frmHost and frmSettings behave this way today. If a test fails, the fix belongs in that form, not in a looser assertion. In particular, I need to check where frmMain applies its initial WindowState, and whether frmSettings closes before it knows the database opened.